Several job test classes each define their own private helper (named Shown in some, Current in another) that digs the page in the detail area out of the main page's navigation stack. The same cast chain also lives inside the session's CurrentPageAsync. When the shell layout changes, every copy has to be found and fixed. The session should offer one synchronous way to read the visible page, usable inside wait predicates. It should be clear that this read belongs on the main thread. The tests should drop their copies, along with the wrappers that turn an Action into a Task-returning lambda.

Today the firmware job tests, the scene/schedule tests and the zone tests each carry a private static Shown(AppSession) helper. The device tests carry one called Current. All of them cast app.Host.App.MainPage to MainPage, take its Detail as a NavigationPage and return CurrentPage. AppSession.CurrentPageAsync repeats the same expression inside a RunAsync call. The copies exist because WaitUntilAsync takes a synchronous predicate, and CurrentPageAsync returns a Task, so each test class rebuilt the plain read itself.

I'll give AppSession a synchronous property that returns the visible detail page, and have CurrentPageAsync return RunAsync(() => ShownPage). Then there is one definition of how to reach the page. Its doc comment should say to read it on the main thread. I expect WaitUntilAsync already evaluates its predicate there, but I'll check that before relying on it. WaitForPageAsync in the device tests already marshals its final read through app.RunAsync, and it keeps doing that with the property. I could have made every predicate await CurrentPageAsync, but that would mean changing WaitUntilAsync to take async predicates. A property is the smaller change and matches how the helpers are already used.

Some classes also wrap actions, like PlayAsync in the firmware tests and RunAsync in the zone tests. They pass RunAsync a lambda that calls the action and returns Task.CompletedTask. I want these to pass the Action straight through. The RunAsync<T>(Func<T>) overload won't take a void Action, so I need to confirm AppSession has an overload for a plain Action, and add one if it doesn't. The wrappers themselves stay so the call sites don't change.

Every call site has to move to the property: the `is SomePage` checks, the pattern match with page.ViewModel.Zones, and the reference comparisons against a list page. Mixing the two forms within a class must be avoided. This is a refactor, so the existing job tests are the check. Navigating to the firmware list and batch upgrade, returning to the list after an upgrade, and the zone add/edit flows should all behave as before. No new assertion is needed beyond them still passing and finding the same pages.